Access areas are currently spread over a long list of fine-grained values with clashing naming styles: prefixes such as ar, at, br and sa, a long eRWE… form, and bare names like Transaction or MainMenu. Many of them describe almost the same thing. We want one consolidated, consistently named set of coarser areas that the whole codebase uses. That includes the upgrade routines that rewrite each user group's stored rights, so that everything compiles against the new set and every rights adjustment is stated in terms of it.

In this file, several upgrade steps follow the same pattern. Each loads user groups and builds a SaR from the group's stored rights string. It then changes the access on particular areas and writes the result back, either through tzDbManager or through SetSAR. Examples: the user and user-group areas are cleared on the first group row; Power User and Guest lose system settings and exchange rates; non-admin groups lose login, license, change-log and template-link access and get waCU on change-password; a list of areas is walked in a foreach; the reset-login area is normalised to waNone or waAll; and the FI payment run manager is cleared for non-admins. Administrators always go through SetAdminRights instead.

The old TzAccessArea members are going away in favour of a smaller set of coarse areas, including USER_ACCOUNTS, GROUP_ACCOUNTS, SYSTEM, CURRENCY, USER_PROFILE, LICENSING, TRANSACTION_TEMPLATES, EXPORT, SALES_PAYMENT_RUNS, PURCHASE_PAYMENT_RUNS, ACCOUNT, DMS_DOCUMENTS, REPORTING and TRANSACTION. Once that happens, none of these references compile. I could keep the old names as aliases to soften the change, but then the old inconsistent vocabulary would survive beside the new one. The other callers, such as the payment-run checks, fiscal-year rights and the main-menu login check, are being moved directly onto the new names, so I do the same here. Each old area goes to the nearest coarse area. The access-method values (waNone, waCU, waAll) stay as they are.

Because the mapping is many-to-one, the meaning of these steps shifts. arChangeLog lands on SYSTEM, so a step that used to hide only the change log now clears SYSTEM for every non-admin group it reaches. The Power User and Guest branch also clears SYSTEM, which now duplicates that line. arLogin becomes USER_ACCOUNTS. The later reset-login step also works on USER_ACCOUNTS, so whatever the earlier step left there gets promoted to waAll unless it is waNone. These broadened effects need a careful look against what each upgrade originally meant to restrict, rather than being accepted blindly.

In the first foreach, arDmsDownloadLogging and arDmsUploadLogging both become DMS_DOCUMENTS. arDirPublicAccounts and arAccountSettings both become ACCOUNT. That leaves duplicate entries in the array. Whether that is harmless depends on the loop body, which reads sar[area] into a TzSarInfo and adjusts it. I need to check that applying the body twice gives the same result as applying it once. Dropping the duplicates would make the intent clearer. The second loop, now over REPORTING and TRANSACTION, has the same kind of concern: TRANSACTION covers much more than exceptional-transaction logging used to.

Beyond this file, every Access and SAR.Access call site has to move to the new names. The sibling files already do this for payment orders and runs, ESR, fiscal year, bookings, chart of accounts, print templates, number ranges and templates. The SaR serialisation (SarToString and the constructor from a string) probably indexes by area. If the area set changes, existing stored rights strings may need their own conversion, and that still needs a look.

Tests should run each upgrade step on a fixture rights string for the Administrator, Power User, Guest and another non-admin group, and assert the resulting access per area. In particular they should pin down the final state of SYSTEM, USER_ACCOUNTS, DMS_DOCUMENTS and ACCOUNT after the steps run in sequence. They should also confirm that administrators still come out with full rights from SetAdminRights, and that the round trip through SarToString keeps every area intact.